Window declarations currently describe their appearance with the framework's own composite style names such as MAIN_WINDOW, TOOL_WINDOW and MAIN_WINDOW_CHILD. Some reach them as Window.Style.X and others as Style.X. Tool-window and topmost behaviour is mixed into the same style value as the frame. The windows in this file need to be expressed in the standard Win32 window-style vocabulary, with extended behaviour kept apart from the base style, to match the rest of the project. That way every window reads the same way and opens as it did before. Imports the file no longer needs should be removed too.

Each window class in this file carries a Window attribute that gives its view, title, size and a Style. Most declare a main window. StockOutMultiLogisticsWindow writes it as Style.MAIN_WINDOW. StatApiGoodsWindow, StockCostChangeMgrWindow and PurchaseSettleCollectWindow write it as Window.Style.MAIN_WINDOW. RightsGroupSelectWindow uses Window.Style.TOOL_WINDOW, and PaymentOtherOrderWindow uses Window.Style.MAIN_WINDOW_CHILD. The other window files are moving to Win32 flag names, with a separate ExStyle for tool-window and topmost behaviour. These declarations have to follow, or they will stop compiling once the old names go away.

The mapping follows the conversions made elsewhere. MAIN_WINDOW becomes Style.WS_OVERLAPPED. TOOL_WINDOW becomes Style.WS_OVERLAPPED with ExStyle = ExStyle.WS_EX_TOOLWINDOW, which mirrors the shop windows. MAIN_WINDOW_CHILD becomes Style.WS_CHILD. I write all of them as Style.X and drop the Window.Style qualification, so the file has a single spelling. I'm not adding anything beyond what each window asked for before. I could add caption or thick-frame bits as ApiGoodsMatchWindow now does, but that would change how these windows look rather than only rename their style. Whether bare WS_OVERLAPPED gives the same frame the old MAIN_WINDOW did depends on how the framework builds windows from these flags. I still need to check that, since in Win32 WS_OVERLAPPED is probably the zero value and adds nothing by itself.

The riskiest case is PaymentOtherOrderWindow. A WS_CHILD window needs a parent handle, so I must confirm that the code opening it still passes one. If MAIN_WINDOW_CHILD meant an owned top-level window rather than a true child, this mapping would embed it inside the parent instead. RightsGroupSelectWindow is the only tool window here. It has to keep the tool-window extended style, or it may start showing a taskbar button. None of these windows asked for topmost, so none should get it.

I also remove the using lines for LorreZo.NetPrint and LorreZo.Gui. They are probably unused. They might also bring in a second type called Style or Window, which would make the shorter Style.X ambiguous. I should confirm they are not needed by anything else in the file. The unchanged Htmlayout and LorreZo.Model/Service imports stay.

A test should read the Window attribute from each class by reflection. It should check that the four main windows and the history and statistics windows resolve to WS_OVERLAPPED with no extended style, and that RightsGroupSelectWindow carries WS_EX_TOOLWINDOW. It should also check that PaymentOtherOrderWindow is WS_CHILD and opens inside a valid parent. A project-wide search for the old composite names would catch any declaration I miss.